Downloading several selected files from a library does not behave properly. All the downloads are started at once, a downloaded file's path often comes back empty, and progress can be reported after its task has ended. Cancelling does not stop the files that are still to come. Files should download one after another, each giving its real result, without freezing the UI, and a cancel should stop the rest of the batch.

Right now the loop over selectedFiles calls DownloadFilesAsync for each file straight away. Nothing waits, so every file starts together. In another file, the download helper calls webFile.DownloadFileAsync and then reads targetPath as soon as that call returns. So the path is only set if the success callback has already run. Otherwise it is null, and the using block disposes the progress task while callbacks may still be coming. The canceledDelegate reports the cancel but does not stop anything that follows. I am making the helper wait on a ManualResetEvent that both the success and the error callback set. That makes each download blocking, so the loop can no longer run on the calling thread, which is probably the UI thread.

My plan is to wrap the loop in longJobManager.RunLongJob. I will add a captured canceled flag that the cancel delegate sets, and the loop will check it before each file. That way a cancel stops at the file in flight, and no later file starts. The counter still starts at 1. Whether the in-flight file really stops after a cancel depends on how the download reacts to cancellation, and that needs a look. A test should cover three things. Cancelling during the second of three files must never start the third. The returned path must be non-null after a successful download. An error callback must release the wait and not hang the batch.